Across the battle scripts in DalneLio.Magnetism.Battle, every call that instantiates a prefab still wraps the result in an explicit `(GameObject)` cast or an `as GameObject` conversion. These are leftovers from the older non-generic Instantiate. They clutter the code, hide the real types, and an `as` conversion can quietly turn a type mismatch into a null reference that only fails later. The goal is instantiation code that reads cleanly and is typed at compile time, with no change to what gets spawned, where it is parented or how it is positioned.

In this file, the point-lights coroutine, both flag-loading paths (the `Resources.LoadAsync` one and the `AssetLoadManager` callback), and the end-stone FX switch all cast the result of `Instantiate` to `GameObject`. The argument each time is already a `GameObject`: either `request.asset as GameObject`, the `pref` callback parameter, or the `endStoneBlueFXPref`/`endStoneRedFXPref` fields, which are probably declared as `GameObject`. The generic `Instantiate<T>` infers `T` from that argument, so the value is already typed and the cast does nothing. The cast only exists because the non-generic overload returned `Object`.

The fix is to drop the casts and let inference pick the generic overload, including the position-and-rotation form used for the end-stone FX. I'm not adding explicit `Instantiate<GameObject>` type arguments, because inference already gives the same result with less noise. Behaviour should not change. If `request.asset` is not a `GameObject`, the `as` still yields null, and `Instantiate` fails just as it does today. Parenting, `localPosition` and the extents-based flag placement stay the same. I should check that the prefab fields really are typed `GameObject`. If one were `Object`, inference would return `Object`, and the assignment would stop compiling.

The same pattern runs through the sibling battle scripts: the ice FX, decorations, endless obstacles, element components, the info buffer, the story and finger ring, and the section backgrounds. I'll clean those up in the same pass so the codebase stays consistent. There is no new logic to unit-test. The check is that the project compiles and that a play session still spawns flags, lights and end-stone FX in the same places.